The call-handling system class has accumulated small code-quality problems: a temporary message variable used only once, a variable named `settings` that actually holds a visitor image path, and an unused `description` local in the SendIAmRinging success handler. These mislead readers and trigger compiler or analyzer warnings. The code should read clearly, with no change in behaviour.

This is part of a wider tidy-up that also fixes typos, duplicate usings and dead locals elsewhere. In this class, the local media failure handler builds a `message` string only to pass it once to `LogHelper.Error`, so I can pass the literal directly. In the visitor image block, `GetVisitorImageAsync` returns something that is logged as "Visitor Image: " and handed to `App.Instance.BroadcastVisitorImage`, and it is probably a path. Calling it `settings` is misleading, so I'll rename it `imagePath`. The null check and the broadcast stay as they are. In the `OnSuccess` callback for SendIAmRinging, `se.Description` is read into `description` and never used, so I'll drop it. The log line stays.

I'm choosing renames and deletions over restructuring, because the aim is to remove noise without touching control flow. None of this changes runtime behaviour. The check is simply that the project still builds, and that the unused-variable warnings for these spots are gone. No new test is needed.